Every scene-building script repeats the same placeholder boilerplate. Each builds its own Standard-shader materials and ease-in-out curves, and some keep private renderer helpers. The cinematics scene builder should take these from the shared scene kit like the others, so placeholder art is made one way everywhere.

In the cinematics builder, the prop material is built inline with new Material(Shader.Find("Standard")). The transitionCurve is built inline as AnimationCurve.EaseInOut(0f, 0f, 1f, 1f). The same two idioms appear in the conflict machine builder, which also keeps its own private renderer helper. SceneKit, already imported with using static, is gaining a placeholder-art region. It has Mat for an optionally named Standard material, Look for an empty mesh with a renderer, and Rise for the 0-to-1 ease curve. So in this file I swap in Mat() and Rise().

The prop material stays unnamed. Mat only sets a name when one is given, so an unnamed material keeps the default name a new material gets, and heroMainPropMaterial is assigned the same kind of object as before. Rise returns a fresh curve on each call, so nothing is shared between callers. A test should check that propMaterial still uses the Standard shader. It should also check that transitionCurve evaluates to 0 at 0 and 1 at 1.